Several GUI test classes each carry their own copy of the same two helpers. One reads a private field of a form or control by reflection. The other initialises the test data and returns the "Work" calendar. Some classes also spell the reflection call out inline with a cast at each use.

The copies can drift apart. Each new test file has to paste them again, and the inline casts bury what the tests are actually checking. I want one shared place for these helpers, which every test class uses. Test behaviour must not change.

Right now EventEditTests has a private static Get<T>(owner, field) that calls GetType().GetField with BindingFlags.NonPublic | BindingFlags.Instance and casts the value. It also has a private Work() that calls TestData.Init() and picks the single calendar named "Work" from CalendarManager.Instance().GetAllCalendars(). The main-form tests carry identical copies of both. BigCalendarListTests has its own Work(), and it reaches private fields through typeof(FormAddCalendar).GetField(...) and typeof(TodoPanel).GetField(...) with explicit casts. Another grid test does the same for MainCalendarPanel and also has its own Work(). None of this is wrong, but it is the same code written four times in two different styles.

The natural home is TestData. Every one of these classes already depends on it for Init(), and it already knows the fixture calendar that Work() looks up. I will add a public static Work() there, with the same body, calling Init() directly. Next to it I will add a public static Field<T>(owner, name) with the same flags and cast as Get<T>. It needs System.Linq, System.Reflection and DesktopiCalendar.Kernel.Calendars in that file.

I prefer the name Field over keeping Get, because a bare Get imported into every class reads as too generic. Field says what is being reached into. I considered a base class for the tests. A using static DesktopiCalendar.Tests.TestData is lighter, though. It leaves the xunit classes unrelated, and call sites stay as short as Field<TextBox>(form, "txtBoxSummary") and Work().

One subtle point is that Field uses owner.GetType(), whereas the inline versions used typeof(FormAddCalendar), typeof(TodoPanel) and typeof(CalendarBox). GetField with NonPublic | Instance does not return private fields declared on a base class. So if a runtime instance were a subclass, the lookup could come back null. In these tests the objects are constructed directly as those exact types (new FormAddCalendar(), new TodoPanel, and a CalendarBox), so the runtime type matches. The existing Get<T> already relied on this for MainForm, FormEventEdit and the page objects.

The Mono MessageBoxForm lookup of "msgbox_text" goes through the same helper. Its behaviour stays as before: if the field ever disappears, the call throws on the null FieldInfo.

In EventEditTests I will delete both helpers and the System.Reflection using. Then I will rename every Get call to Field, including the nested ones like Field<CheckBox[]>(Field<PageWeekly>(form, "objPageWeekly"), "ckBoxDays"). BigCalendarListTests loses Work() and its System.Linq using, but it keeps System.Reflection for now. It probably still uses reflection elsewhere, and that needs a look before I drop the import. Calls such as TestData.Init() and TestData.WorkColor stay qualified. They are harmless alongside the static import. Other test files not touched here may have their own copies and should be checked too.

No new test is needed, since this is a pure refactor. The existing suite is the check. The event-edit round trips (weekly Yoga on Monday and Wednesday, weekday Stand-up), the todo validation, the colour change and the calendar deletion must pass unchanged. The whole project also has to build, with no ambiguity between the imported Work() and Field and any remaining local helpers.